The record modify/delete form has small readability problems in its setup and query code. The combo box items are added with doubled parentheses around plain strings. In one branch, the SQL assignment and the data adapter creation are crammed onto a single line, with a comment that only explains the crowding. I want this cleaned up so the code reads like its sibling branches and is easier to maintain. Behaviour should not change.

In both language branches, the form adds its two combo box entries as comboBox1.Items.Add((...)), with an extra pair of parentheses around each string literal. Those parentheses do nothing, but they make the calls look as though something is being grouped or cast. Further down, in the branch that queries [Valtetec] by [Funcao], the Sql string assignment and the OleDbDataAdapter construction sit on one physical line. A two-line comment above them exists only to point that out. This is layout noise, not a logic fault.

I'll drop the redundant parentheses so the four Add calls take plain string arguments. I'll split the crowded line into two statements, matching the order the comment says the other branches use, and delete the comment since it no longer explains anything. I won't touch the comments about SelectedIndex raising SelectedIndexChanged and running the query twice. That double fill is a separate concern and deserves its own change, not one bundled into a formatting pass.

Nothing else needs to change, because neither edit alters semantics. The strings, the item order, the SQL text, the parameter added from comboBox1.Text, and the Fill into the DataSet all stay the same. A check should confirm that, for both "English" and "Português", the combo box still holds the same two items in the same order with index 1 selected. The grid filtered by [Funcao] should still load the same rows as before.